The shared framework library that the SOLNOREN forms build on is now published under the Draberix namespace instead of Kcms. This order-template edit form, and the other forms that derive from the common edit base or use its controls, still import and fully qualify the old Kcms names, so they no longer resolve against the current library. The form should compile and behave exactly as before against the renamed library: the same base edit form, the same insert/update mode handling and the same name text box. No change in its fields, flags or layout.

This form derives from mdlBaseEdit, keeps a crud field of type enmCrud that starts as Insert, and declares its name field as a kcmTextBox built in InitializeComponent with the components container. It also imports about a dozen framework namespaces: Class, Database, Forms, Functions, Models, Notify, Params, Report, Security, Serialization, Solus, Solus.Param, Sql_Assistant and Dialog. Each of those currently sits under Kcms, and the base class, the enum and the control type are also written fully qualified with Kcms. Now that the library's root namespace is Draberix, every one of those references breaks. So the fix is to change the root in the using directives and in each fully qualified name.

I keep the names after the root exactly as they are. The text box type stays kcmTextBox under Draberix.Controls, and the field name txtNomeTemplate stays too. I don't rename the control types or fields, because the other forms being updated in the same pass keep kcmTextBox, kcmCombobox and kcmListview under Draberix.Controls. Renaming them would widen the change for no gain. A namespace alias or a shim assembly that re-exports Kcms would keep the old text, but that hides the move and leaves two names for one library. A plain rename keeps each file honest.

The designer code needs care. The kcmTextBox construction inside InitializeComponent is fully qualified, so it has to change along with the field declaration, or the file won't compile. Some of the using directives, such as Notify or Report, may be unused here. I still rename them instead of pruning, to keep the edit mechanical. Other SOLNOREN files still need a search for any leftover Kcms text, including designer files, resx references and project assembly references; the project references probably need pointing at the renamed library. For testing, the main check is that the solution builds with no Kcms references left. After that, opening this form should still default to insert mode and show the template-name box and the three checkboxes unchanged.